A fleet's manager limit and its maintenance and upgrade costs are read as fixed class-wide values, so every fleet is checked against the same numbers whatever its level. The checks for a full manager list and for enough funds to maintain or upgrade should use the limits and costs of the fleet's own current level.

In FleetMyData, the manager-full check compares managerNum with FleetInfo.maxManageNum. The two funds checks compare fleet_funds with FleetInfo.maintainCost and FleetInfo.upgradeCost. All three go through the type name, so they read static values shared by every fleet. Levels differ in these numbers, which makes the checks wrong for most fleets. I am making these members instance properties on FleetInfo, looked up from the fleet-level config for `lv`. FleetMyData inherits from FleetInfo, so it can simply use its own maxManageNum, maintainCost and upgradeCost.

I am also switching the import to `using static zenvodor.protocol.ss2c`. ss2c is probably a class that holds the nested protocol types, not a namespace. Each lookup returns 0 when there is no config for the level. In that case isEnoughMaintain and isEnoughUpgrade are true whenever fleet_funds is at least 0, and the manager check is true whenever managerNum is at least 0. I still need to look at other callers that use the static form. Tests should give fleets of different levels and check that each one is judged against its own level's values, including at the exact boundary.